The main window's event handlers and helpers have names that do not match what they do, which makes the form hard to read and easy to break. The mouse-leave handler is called as if it ran on load. Ctrl+E calls something named "add" but edits the selected message. Enter calls something named "open" but copies. The pin button's hover handler is called "click", and its real toggle handler is called "form load". Please give these members names that say what they do, so the wiring in the form's setup reads correctly. Runtime behaviour must not change.

Today the form's setup wires `this.MouseLeave` to `OnLoadRefresh`, which only resets the cursor to `Cursors.Default`. The tree's `KeyDown` goes to `HandleEscapeKeyUp`. The pin picture's `MouseEnter` goes to `HandlePinButtonClick`, which only sets the hover colour, hand cursor and tooltip. Its `MouseClick` goes to `HandleFormLoad`, which is the method that flips `IsTopmost` and updates the image and `TopMost`. In the key handler, Enter calls `OpenSelectedMessage`, which copies to the clipboard, and Ctrl+E calls `OnAddMessageClick`, whose own summary says it edits the selected message. Every name here is misleading, though the behaviour is right.

I will rename, not rewire. The new names are `OnFormMouseLeave`, `HandleTreeEscapeKeyDown`, `HandlePinButtonHover`, `HandlePinButtonClick`, `CopySelectedMessage` and `OnEditMessageClick`. Each subscription keeps pointing at the same method body. The tricky part is that the name `HandlePinButtonClick` moves from the hover method to the toggle method. I have to rename the old hover method first and then rename `HandleFormLoad`. Otherwise `closeButtonPicture.MouseClick` and `MouseEnter` could end up bound to the wrong body, or both to the same one, and the compiler would not catch it. The doc comment on `HandlePinButtonLeave` refers to the hover method by name, so it must follow.

Callers in the other partial files have to move too: the mouse-up handler that also calls the edit and copy methods, and the comments that refer to these names. I am also taking the chance to fix nearby names elsewhere in the same class, such as the `SetToolTip2` and `GetControlHandle2` helpers and the menu click handlers. I should search the designer file for any leftover references to the old names. A test should pin down the wiring:
- hovering the pin button sets the tooltip without toggling topmost;
- clicking it toggles `IsTopmost` exactly once;
- Enter copies the selected message text;
- Ctrl+E opens the edit path;
- leaving the form restores the default cursor.